The host test suite has no end-to-end check of the real host entry point on a returning player's device. Nothing exercises a full run from Start, through the logo, into the Cafe, and then confirms that gameplay actually happens there: guests arriving and the waitress moving between idle points, all without an exception. Add such a test so that a regression in the startup flow, in guest spawning or in the waitress's idle roaming gets caught, not just a scene that loads and sits still.

The existing tests in this class boot past the story with helpers like BootPastTheStory and then run frames through GameHost, checking windows and that no exception was logged. None of them drive Program.Main itself, and none look at what happens inside the Cafe once it has loaded. So the command-line host run could pass while the Cafe stays empty and the waitress never moves.

I'll prepare a returning player with BootPastTheStory(QuestIds.None, Girls.Aloynka), then call Program.Main with "--frames" "1500" and expect exit code 0. To watch the Cafe while it runs I'll hook EngineLoop.Updated with a delegate. The delegate does nothing until GameHost.HasLoaded("Cafe"). After that it records the highest GuestView count seen and checks whether the GirlView sits within 0.1 of any idle point on GirlsNavigationView.IdlePoints. Either view may be missing on a given frame, so it returns early when one is null. The hook has to be removed in a finally block, or it would leak into other tests when an assertion or the run throws. This needs using directives for System, System.Collections.Generic and the Girls and Guests namespaces.

Afterwards I'll assert the scene order Start, Empty, Logo, Empty, Cafe, at least one guest, and exactly two distinct idle points visited. That last check probably assumes the navigation has two idle points, so the count may need revisiting if the layout changes.